Geofence WKT handling breaks on machines whose regional settings use a comma as the decimal separator. A German-locale user loads a fence such as "(151.2 -33.8, …)" and gets wrong or failed coordinates. Writing a fence back out produces text that cannot be read again. Calling Init a second time on the same geofence also piles the new vertices onto the old ones. WKT should read and write with a dot decimal separator in every culture. Re-initialising should replace the vertex list.

Init walks the regex number matches in pairs, longitude first, and converts each value with Convert.ToDouble, which uses the current culture. Under a culture like de-DE, a dot-decimal string such as "151.2" is read with the dot as a group separator, so the value is wrong. The WKT writer has the same issue in reverse: AppendFormat with no provider prints "151,2". That breaks the pair splitting, since commas also separate vertices, and no round trip can work. I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to both AppendFormat calls, the per-vertex one and the closing repeat of Items[0]. I will also update the comment that says numbers use the current culture. Switching the thread culture inside the method is not the answer; a provider per call is local and cannot leak. Separately, Init only creates Items when it is null and otherwise appends to it, so a second Init doubles the vertices. I will clear the list in the else branch, before the empty-string early return, so empty WKT also resets the fence.

MapLocation's "lat,lon" constructor and MapArea.ConvertFromString parse with the current culture too, so they need the same provider and updated doc comments. Tests should run the WKT round trip under a comma-decimal culture, restoring the old culture afterwards. They should check a MapLocation parse under that culture, and call Init twice with the notched fence to confirm the vertex count stays 8.